Loading a map whose image file is missing leaves the program in a bad state. The user picks a map file. The program writes the chosen city data over the installed data and only then tries to open the image. The missing image fails the load, but the installed city data has already been replaced, and no map image goes with it. A refused load should show an error and keep the installed city data exactly as it was. The program should stay open so the user can pick another map. A good map must still load as before.

Today the load handler calls doc.Load on the chosen file's ".xml", then saves it straight over Program Files\JalroZa\CityData\CityData.xml. Only after that does it open a FileStream on the ".jpg". The existing comment says so: if the image is absent, the FileStream throws after the XML has already been replaced. The installed data then points at a city whose map image was never copied. The stream constructor throws, so the exception also escapes the handler with nothing in place to report it.

My fix is to read both inputs before writing anything. Inside one try block, I load the XML and open the image stream. If either fails, I show the exception message in a box captioned "Error" and return. That return comes before CityData.xml is saved and before closeSystem is invoked, so the main form stays up. I prefer this to a File.Exists check on the image. Opening the file is the real test of whether it can be read, and the same catch also covers a malformed XML that doc.Load rejects. Writing to a temporary file and swapping it in would also work, but it is more machinery than this one ordering problem needs. The image stream is now opened earlier and held across the save, so I wrap fileIn and fileOut in using blocks. The existing chunked copy and its Close calls stay as they are inside those blocks.

The test needs a second load path, so I pull the file-dialog automation out of the test body into a helper. The helper starts a timer that fills fileNameComboBox and clicks openSaveButton once the dialog's form is visible. It then clicks loadmapbutton while answering every box with Yes, and returns the boxes it saw. The timer is disposed in a finally, so a failing click does not leave it ticking into the next load. I also move the CityData path up so the refused case can read the installed file first.

For the refusal, I create noimage.mc as an empty file and copy harbour.xml to noimage.xml, with no noimage.jpg next to them. The XML is valid, so only the missing image can cause the failure. The test should pin down several things. There are two boxes, and the second starts with "Error: ", which is probably the caption followed by the message the way the recorder formats it. The form is not disposed. CityData.xml reads back as the same text read before the attempt. The first box is probably the confirmation that also comes before a normal load, so I assert only the count.

After that, the same form loads harbour.mc. The existing expectations must still hold: two boxes with the restart notice, the form disposed, "Sea Museum" in the installed XML, and CityMap.jpg equal to harbour.jpg. This shows the refusal leaves the screen usable and that a good map still loads.